Exporting a stock table to Excel reports failure even when the file is written correctly. Callers such as the stock details "Print..." flow cannot tell a good export from a broken one. The export should return success when the workbook has actually been written and closed.

The export routine in Tools starts with bReturnValue false. In the branch that opens the workbook, ManageExcel.WriteDataTable writes the table with the title, header and PDF options, and ManageExcel.Close() finishes, but nothing sets bReturnValue to true. So the method probably returns false on every call, even when the file lands on disk. Errors are handled by the surrounding catch, so the one clear point of success is right after Close(). I set the flag there rather than at the top of the try, so an exception in Open, WriteDataTable or Close still leaves false. Other branches of the method may need a look for the same gap.

For the test, the stock view test already clicks "Print..." and checks that PCB-100_Stock_Details.xls appears under the Stock folder. Right after that, I call ManageStock.ExportTable directly. I pass the view's current data table, a new ExportExcel, the same folder, false, and "Again", and assert that it returns true. That needs `using Tools`. The call writes a second export into the same directory after the file-list assertion, so that check is unaffected.